The serial sensor reader misses measurements. After draining the port, it raises the "meassurement taken" event only if the very last byte read is 'T'. A 'T' anywhere else in the drained data, including an earlier chunk, is ignored. It should fire once whenever any 'T' arrives.

Right now the loop sleeps for sleepTime, then drains serialPort in chunks of at most 1024 bytes, each read overwriting theBuffer from index 0. After the loop only theBuffer[bufferSize - 1] is tested, so only the final byte of the last chunk counts. A 'T' followed by any other byte, or one in an earlier chunk, is lost. I can't fix this by scanning theBuffer after the loop, because the earlier chunks have already been overwritten. The check has to happen inside the drain loop, right after each Read, and the result has to carry across chunks. So I'll use a triggered flag, reset before each drain, and set it when any byte in the current chunk equals 'T'.

After the loop the event fires once if the flag is set, no matter how many 'T' bytes arrived. I'm keeping the bufferSize > 0 guard around it. One thing still needs a look: whether triggered is already declared in the class or has to be added as a field or local. A test should pin four cases. A 'T' mid-chunk fires. A 'T' only in the first of two chunks fires. Several 'T' bytes raise exactly one event. Data with no 'T' raises none.